The admin console UI has no test coverage. It should start hidden and become visible and hidden again when it is toggled. It should also cap its scrollback so that only the most recent lines remain. Nothing currently checks any of this, so a regression in visibility or trimming would go unnoticed until someone opens the console in game. A test should lock in these behaviours alongside the existing admin command tests.

The test class already covers the admin command button, including freezing players and the button's label change. The AdminConsoleUI component has nothing similar. That component probably builds its UI from a UIDocument whose assets come from Plugin.FfsPeakAssets, so the test has to set up that environment first. It assigns a ManualLogSource to Plugin.Logger when none exists. It loads ffspeak_assets.bundle from AppContext.BaseDirectory and sets it on FfsPeakAssets through reflection, since the property setter is probably not public. Then it adds the component to a fresh GameObject. The bundle probably also needs to be copied into the test output, and I should check how the test project handles that.

The test checks rootVisualElement.style.display. The console should start at DisplayStyle.None, change to Flex after one Toggle, and return to None after a second. For the line cap I add 60 messages with AddMessage and read the "Message" TextField. The value should start with "line 11\n" and end with "line 59\n". That pins the retained window to the last 49 lines, each ending in a newline, so an off-by-one in the trimming would fail the test. The GameObject is destroyed in a finally block so a failed assertion does not leave it behind.